Several test classes build the Grip Planner fixture by hand, and each copy repeats the same steps. Each one sets the licence flag, builds world-aligned planes from scratch, and passes (0, 0, 100) approach vectors to Host.Solve. A small private plane helper and an Up constant are also duplicated across files. This makes the tests noisy, and the copies can drift apart. I want one shared way to get a licensed planner and world-aligned planes. Test behaviour should not change.

In this test class, Planner(placeX) turns on VelleNor.LicenseInfo.HasLicense. It then builds a feed plane at (2000, 1000, -2000) and a place plane at (placeX, 1000, -2000), both using XAxis/YAxis, and solves GhcGripPlanner with feed index 0 and two (0, 0, 100) vectors. GripWriterSelfDefinedClosesThenOpens builds its two planes the same long way. PlaneJobsTests has its own At, its own Up and its own Planner. The grip simulation test inlines the same setup again.

I'll put a public At(x, y, z) next to P in the shared geometry helpers. I'll also put a Host.Planner(Plane feed, params Plane[] placePlanes) in the host helper, and it sets the licence flag itself. That means callers no longer need to. The params signature fits both uses: the single place plane here and in the simulation test, and the variable list in PlaneJobsTests. An optional approach vector is an alternative, but every caller uses (0, 0, 100), so I keep it fixed and say so in the doc comment. The host file needs using directives for Rhino.Geometry and SoldaTo.Components.

The self-defined gripping test still sets the licence flag directly, because it calls Host.Solve rather than Host.Planner. That line has to stay. Tests run one at a time, because the licence flag is process-wide, so moving where it is set is fine. No new test is needed. The existing expected G-code sequences, such as "G1 X1000 Y1000 Z-2000 " followed by GRIPPER_CLOSE, should pass unchanged, which shows the refactor kept behaviour.